Two helpers misbehave. `ValidFilePath` returns true for anything, including an empty string or a folder path ending in a backslash, so it never rejects a path that lacks a file name. `GetResourceValue` builds its fallback message with the parameters shown as an array type name rather than their actual values.

`ValidFilePath` builds the pattern `[^\\` + `PathSeparator` + `]*$`. With `*`, the regex can match zero characters at the end of any input, so `IsMatch` is always true. Switching the quantifier to `+` requires at least one character that is neither a backslash nor `PathSeparator` at the end of the string. That rejects "" and "C:\Data\" and still accepts "C:\Data\Pay.txt". This is the smallest fix. It keeps the existing regex approach instead of moving to Path APIs, which might change behaviour elsewhere. `PathSeparator` is the path-list separator, not the directory separator, so the backslash in the character class is what actually does the work here. That probably deserves a look later. A test should pin down those three inputs.

In `GetResourceValue`, the fallback string `str` uses `msgParams.ToString()`. On an array, that yields the type name, not the contents. I'll join the parameters with ", " so the fallback shows the actual values. If `msgParams` can be null, this now throws where before it also threw, so the behaviour stays the same there.